The updater always says a file swap succeeded, even when a new file cannot be moved into the application folder. The failure goes unnoticed and no update-failed event is reported. The replace step should report failure when any file fails to replace.

Right now `StopProcessReplaceFilesAndStartProcess` stops the app and, for each file in the new folder, deletes the old copy with `FileManager.DeleteFile` and moves the new one in with `FileManager.MoveFile`. It then restarts the app and returns true without condition, so the result of `MoveFile` is thrown away. I'll fold each move result into a flag with `&=` and return that flag. I won't bail out on the first failure. The loop should keep trying the other files, and the app must still be restarted, because a half-updated app that is running is better than one left stopped. `DeleteFile` can throw when a file is locked, which would skip the restart, so it needs to catch and return false. I won't feed the delete result into the flag, because a missing old file is a normal case for new files.

Once failure can be reported, the error text will probably carry quotes and backslashes from paths. The `update_failed` JSON has to escape it with `HttpUtility.JavaScriptStringEncode`. How the caller reacts to a false result still needs a look. I'll make the method internal so a test can call it. The test puts a directory named like the incoming file in the target folder, which should make the move fail and the method return false. A second test pins down the escaped error message in the `update_failed` report.